The measure primitives refer to the same units by several different names: Unit.CM next to Unit.cm, Unit.CMPERSECOND next to Unit.CentimeterPerSecond, Unit.ML next to Unit.Milliliter and Unit.VolumeMlUnit, Unit.MM next to Unit.Millimeter. This makes calculator code hard to read and easy to get wrong. Every primitive should use one consistent set of unit names, and the computed values and units should stay exactly as they are.

In this bladder-neck calculator, BND converts the BNR and BNS depths to centimetres with TryConvertUnit against Unit.CM. It then always writes the rounded result in Unit.CM, NaN included. Other primitives do the same work with differently named members. Stroke volume converts to Unit.Millimeter and writes Unit.Milliliter and Unit.LiterPerMinute. The flow-area code uses Unit.CMPERSECOND. The AutoOB volume uses Unit.VolumeMlUnit, and the stenosis calculator uses Unit.Percent. I am settling on one short lowercase form: cm, cm2, mm, ml, cms, Lmin, Lminm2, mlm2, percent. I am adopting that naming across the project rather than keeping a set of aliases.

Here I only swap Unit.CM for Unit.cm in the two conversions and the UpdateValue call. The control flow, the NaN write and the formula all stay as they are. What still needs a look is whether the old names are removed from the enum or kept as aliases. Any persisted or serialized unit names and the rest of the callers in other files probably need the same sweep. A test should check that BND with depths given in mm still produces the same centimetre result and unit as before.